The config model re-opens and re-parses the XML config file on every lookup. That means one read for the function-control list, another for the orders list, and one more each time a single key value is asked for. We want the file to be read once per model. All lookups should come from that single load and still behave the same when the file is missing.

Today Xml_Util.GetItems(file, path) checks File.Exists and calls XDocument.Load every time, and GetItemValue(file, ...) goes through it. XmlConfigModel's constructor calls GetItems twice with FileName, so the document is loaded twice. The static Value(path) helper, which the nested config classes such as ShopViewConfig probably use for each property, loads it again on every call. That is repeated disk I/O and parsing for one file. The helper is keyed by file name rather than by a parsed tree, and that is why the work repeats.

My plan is to give Xml_Util overloads that take an XElement root and walk the "A/B" path from it. The string-file GetItemValue stays as a thin wrapper that loads and delegates, and still returns null when the file is absent. The GetItems(string, ...) overload goes away, so any other callers need a look. In the model I load the root once in the private constructor. When the file doesn't exist I use an empty XElement, so GetItems yields nothing and Value yields null, the same as before. Value becomes Instance.root, which relies on Instance being the singleton that holds this constructor. It also means later edits to the file aren't seen until restart, which I accept. Tests should cover a missing file giving empty lists and null values, and a present file giving the same items and attribute values as before.